Users whose Nome column is NULL in the database can't be loaded. The single-user lookup returns null for them, as though the user didn't exist. The method that builds the user list also fails on such a row. A missing name should be read as an empty string, the same way cartão and senha already are, so these users can still be loaded and listed.

Right now both readers fill usuario.nome with item.GetString(1). That throws when the column value is DBNull. In the single-user lookup, a comment even notes that the exception lands in the catch and the method returns null, so a user with a NULL Nome looks missing. The list-building loop has the same call, so one NULL name probably breaks the whole list, depending on how its catch behaves. The other columns (cartao, senha, admin) already go through GetValue(i).ToString(). DBNull.ToString() yields an empty string, so those fields are tolerant.

I'll switch nome to the same GetValue(1).ToString() pattern in both places and drop the comment, since it no longer holds. That keeps the field handling consistent. I'm not adding an IsDBNull branch just for this column. An empty or NULL name then becomes "" and the rest of the row still loads. id still uses GetInt32(0), which is presumably a non-null key. A test should load a user with a NULL Nome and expect an object with nome equal to "". It should also check that a list containing such a row returns every user.